When the extended property adapter exists but its PropertyValue is null, building the expression text throws a null reference exception. It should fall back to the block pin's name, just as it already does when the adapter itself is missing, so the property still displays.

Right now the code reads the base text from m_PropertyAdapterToExtend?.PropertyValue.ToString(). The null-conditional only guards the adapter. If the adapter is set but PropertyValue is null, ToString is called on null and throws. The next statement, result ??= blockPin.Name, is meant to be the fallback, but the exception fires before it is reached. The comment also says the pin name is used only when the adapter is missing, which is too narrow.

The smallest fix is to add a second null-conditional before ToString. A null value then gives a null result, and the existing ??= picks up blockPin.Name. I would rather do that than add a separate if-check, because it keeps one fallback path. I'll widen the comment to say "adapter or its value". One edge case stays as it is: a value whose ToString returns an empty string is not null, so it won't fall back. Tests should cover three cases: a null adapter, an adapter with a null value (both give the pin name), and an adapter with a real value (gives that value's text).